After a nested dialog opened from this form closes by hiding itself rather than closing, the form sometimes stays disabled. A later Close on it is then ignored, so the window stays open. The form should close reliably however its nested dialogs ended.

OnDispatcherTick in the SyraRia.AUTH form pushes a DispatcherFrame. A Background-priority callback sets that frame's Continue to false, so everything queued above background priority on this thread's dispatcher runs before the handler returns. The problem comes from modal children. While a nested dialog is shown modally, the owner is disabled. If the dialog ends by hiding rather than closing, the owner can probably stay disabled. A disabled form ignores Close, so the close request that should follow is lost.

The simplest fix is to set Enabled = true at the start of the tick, before pumping. Any close queued to run during the frame then reaches an enabled form. I'd rather not chase every dialog that hides instead of closes, because the owner-side reset covers all of them, and enabling a form that is already enabled does no harm. I should state the reason in the handler's comment. A test should show a nested dialog ending by hiding, then a close request, and check that the form actually closes.